When the level ends, the win screen can show wrong totals. The par figure may come from a default instead of the level's expected turns. The last turn's card results can also be scored a second time against timeline slots that are now empty. The summary should show each level's true par and count every card once.

The win menu reads the level's expected turns from world.theWorld.expectedTurns in Start. Par is computed in OnEnable, and Unity calls OnEnable before Start the first time an object is enabled. So the first time the menu appears, par is probably computed from the field default of 25 rather than the level's value. Reading the value in Awake fixes the order, because Awake runs before OnEnable. That is simpler than moving the par calculation out of OnEnable or into Start. I also need to update the doc comment on expectedTurnCount to match.

The second problem is that timeline.Clear() banks the last turn's card score but leaves player.thePlayer.cardSuccess holding that turn's results. Probably the timeline reads cardSuccess when it scores, so the emptied slots get scored again. I will clear cardSuccess right after timeline.Clear(). It must come after, so the banking still sees the results.

A test should check that par equals expectedTurns minus the turn count the first time the menu opens. It should also check that the totals count the last turn's cards exactly once.